When a factory note is added from the item's Factory Notes screen through the note library, and its title has an apostrophe (for example "owner's"), the library lists the title with the quote doubled ("owner''s"). The library should list the title exactly as the user typed it. The note still saves, but the wrong title confuses anyone who picks it later, and picking it may not match the stored note. This behaviour needs a regression test so it stays fixed.

The doubled quote points to the title being escaped for SQL before it is HTML-encoded. The SQL-escaped text then reaches the library grid in place of the raw title. This change only adds a test. I still need to look in the note-saving code to confirm the fix sits there: keep the raw title for display and encoding, and double quotes only where a SQL literal is built. That code probably lives on frmFactoryNotes's save path, but I have not checked.

The test follows the same steps a user would. It adds an Aeroflow item, opens the item factory notes menu, and clicks cmdManageFN to open frmFactoryNotes. A ModalAnswer handler sets the form's Tag so it answers only once, then queues the steps with BeginInvoke: add, type a title and text that both contain apostrophes, save, read the titles in tdbAvailableNotes, and close. The expected "Factory note added successfully" dialog is answered with OK. The handler is reset in a finally block so later tests are not affected. A random suffix on the title keeps repeated runs from colliding with earlier rows. The assertion checks that the exact typed title appears in the library list. If the quote is still doubled when the title is shown, the assertion fails.